In the test-built menu scenes, pressing Escape on the loading screen does not return to the main menu; only clicking its back button does. The level buttons' captions are also not fully set up. Escape should go back, and the captions should be usable without errors.

The loading screen's LOADING_BACK button already has previousScreen set and a fade transition, but it has no key bound. Keyboard navigation therefore cannot leave the loading screen. The new menu test presses Escape there and waits for "Main Menu" to come back. The fix is to give the button KeyCode.Escape as its key. I would rather do that than add a special Escape handler in the interface, because the button already does the back navigation with the right fade.

The level buttons each get a caption AutoElement of type Text. Only its normal content is present today, and its highlightContent and disabledContent are left unset. Focusing a level with the arrow keys, or showing a locked one, probably reads those fields, so I give each an empty GUIContent. The test should cover arrow-key focus with its sound, Jump, Escape with the fade back, clicking LEVEL_0, and no logged exceptions.